The boss code no longer builds against the rest of the game. It imports Sprites as a namespace and checks players against a top-level PlayerState.ready, which the current types probably don't match. The boss's player filtering and collision checks need to compile again and still apply to active players only.

This file pulls in sprites with a plain namespace import of TalnoNo.Sprites. It also compares playerState to PlayerState.ready in two places. One is the loop that picks a player over Constants.players, where ties go to the last one. The other is CheckPlayerCollision, which bails out early. Sprites is now a type whose members are reached statically, so the import becomes a static using, and the other files that import it need the same change. The player state enum apparently lives inside Player, and its active value is normal. I'll qualify it as Player.PlayerState.normal rather than adding a global alias, which would hide where the enum belongs.

The behaviour shouldn't move. Non-active players are still skipped in the selection loop, and CheckPlayerCollision still returns false for them before the 96-pixel radius test. I still need to confirm that normal really means the same thing ready did. A test should check that the game boots to the title screen with assets loaded, and that collision is refused for any player not in the normal state.